Several parts of the multi-channel snooper window do nothing when used. Tray balloon notifications never show up, even when notifications are enabled. Applying an XML setup file closes the dialog and refreshes, but the channels never receive the new settings. The background file-count scan finishes without updating each channel's count, size and last-write time on screen. Opening a recording or the log file from the menus should also reliably open it in its default program. Each of these should do what its menu entry or setting promises.

The empty bodies are the root of most of this. `showBalloon` takes a title and body and discards them, so nothing reaches the tray. In the apply-XML path, `frmApplyXmlFile` returns OK and we only call `btnRefresh_Click`, which re-reads settings that were never pushed. The counting loop calls `GetFileCount(ch + 1, out dt, out filesize)`, adds to the totals, then does `BeginInvoke` with an empty delegate, so the UI is never touched. I'll fill each gap. `showBalloon` checks `showNotifications`, sets the title and text on `notifyIcon1`, makes it visible, and shows it for 3000 ms. After the dialog returns OK, I loop over `frm.Channels` and call `SetSnooperGeneralSettings` with each entry's channel, port, WCF flag, device id, directory, record-on-start and enumerate flags, then refresh. The refresh has to come after the loop, otherwise it reads stale values.

For the display I call `SetInfoDisplay` inside the invoked delegate, which runs later on the UI thread. Copying `ch + 1` into a per-iteration `chNo` before the delegate is built keeps the channel number stable even if the shared loop variable moves on before the UI thread runs. I still need to check how `ret`, `filesize` and `dt` are declared. If any of them is declared outside the loop, the delegate could see a later channel's value and would need the same local copy. Size goes through `Tools.BytesToString`, and the date is formatted as yyyy-MM-dd HH:mm:ss.

For opening files, `Process.Start(path)` depends on shell execution, which is probably off by default on newer runtimes. Passing the path to explorer.exe hands it to the shell's file association. I'll do this both for the recording's `FileInfo.FullName` and for `Tools.GetLogFileName("file")`. To test: with notifications on, a balloon appears and with them off it does not. Applying a multi-channel XML file updates every channel. Each channel's row shows its own count and not its neighbour's.